The building visuals code still falls back to `RtsFaction.Han` for non-player teams and for the player when no `FactionController` exists. The project now names that faction `HanCourt`, so these references need to match. Otherwise the building palettes likely fail to build, or drift from the rest of the game's fallback faction.

Two places choose a palette the same way. `AddArchitecturalIdentityV7` picks the faction for the secondary colour, and the grounds code picks `palette`. Both use the player's `CurrentFaction` when the team is `RtsTeam.Player` and `FactionController.Instance` is non-null, and `RtsFaction.Han` otherwise. The code elsewhere is moving to `HanCourt` as the named fallback. The unit and building image drawing and the command rule lookup move from `RtsFaction.Player` to it. So `Han` is probably gone from the enum or at least no longer the intended name. I will point both fallbacks at `RtsFaction.HanCourt`.

I keep the two expressions identical. The comment says the grounds palette must match the building one, so the player's buildings and grounds share a palette. I am not reshaping the colour chains. Wu, Shu and Wei keep their branches, and everything else, including HanCourt, still takes the last value, so the visible colour for non-player teams should not change. The comments still say "Han", which still reads correctly. I should search the project for any remaining `RtsFaction.Han`. A test should check that an enemy team, and the player with a null controller, get the same fallback colours in both places.